Calibration values typed into the tool sometimes reach the device one unit low. For example, 1.15 A arrives as 114 and not 115, because the scaled value is cut off rather than rounded. Separately, when the device answers very quickly, its reply can be wiped before the tool checks for it, so a good exchange is reported as a timeout. Entered values should reach the device as the nearest whole unit of the scale used, and a fast reply should always be seen. Without this, calibration is slightly off and users see false failures.

Every calibration handler here scales the text box value and casts it straight to UInt16. This applies to the AFE and MCU charge and discharge currents scaled by 100, and to the pack voltages scaled by 10. A C# cast toward an integer truncates, so any product that lands just under a whole number loses a unit. 1.15 times 100 is 114.99999999999999 in double arithmetic, so 114 goes out. The comment on the pack voltage even states this as intended behaviour, with 53.69 giving 536. What users want is the value they typed, so I'll wrap each product in Math.Round before the cast. I'll also rewrite that comment to say the value is rounded, so 53.69 gives 537.

I am not adding a decimal-parse path or string manipulation of the digits. Rounding the double is the smallest change that fixes the representation error, and it keeps every handler the same shape. Math.Round defaults to round-half-to-even. That only matters when the user types more decimals than the scale carries and the extra digit is exactly 5, and it is acceptable there. The cast still has no range check, so values outside what UInt16 can hold behave as before. Non-numeric text still makes Convert throw, as it did.

The same truncation exists in the parameter-writing form. Pack over- and under-voltage thresholds and the charge and discharge over-current thresholds are computed as (ushort)(value * 100) there. They get the same Math.Round treatment so the two forms agree. The delay fields are whole numbers sent unscaled, so they don't need it.

The second problem is ordering around the receive buffer. In the handler that writes send_buffer directly, serialPort1.Write runs first, and only then are Series_Recv_len and Series_Recv_Data cleared. Series_Recv_len is set elsewhere, probably from the serial data-received event. A reply that lands between the write and the clear is erased, so the wait loop sees zero until it times out. The comment says the clearing exists so that an earlier frame cannot pass as this reply. Clearing before the send keeps that purpose and closes the gap, so I'll move the clear ahead of the write and adjust the comment to say so.

The handlers that go through d1() have the same pattern in a looser form. They call d1(), append the label to a rich text box when write_t is 0, and only then clear the buffer. d1() probably performs the send, so the UI append even widens the window. In each of those three places I'll move the two clearing lines to just before d1(). The wait loop, the tt counter and the logging stay as they are.

Tests should pin both behaviours down. Calibrating AFE charge current with 1.15 and reading all parameters back should give register 224 equal to 115, not 114. On the parameter side, writing a discharge over-current alarm of 130.2 should read back as 130.2, since 13019.999999999998 would otherwise truncate. For the receive ordering, a device that answers quickly is hard to force deterministically. The useful assertion is that a normal write sequence logs "ok" after each label instead of "Timeout". The case where nothing answers at all should still end in the timeout or failure path.